The instrument's once-per-second forward scan always casts from the instrument object's own position. Sometimes that origin sits badly, for example inside geometry or offset from where the scan should start, so hits are missed or wrong. The scan should be able to start from a chosen point, and otherwise behave as it does now.

Both scanning routines in Instrument build a Ray from transform.position along the direction str and call Physics.Raycast with a range of 8. The origin is hard-wired to the component's own transform. When the instrument's pivot isn't where the scan logically starts, say the model's root rather than its tip, the ray starts in the wrong place. It may begin inside a collider or miss targets that sit within reach of the real emitter.

My plan is an optional Transform field, positionToScan, that is set in the inspector. When it is assigned, its position becomes the origin. When it is null, the code falls back to transform, so existing prefabs keep their current behaviour without any edits. The direction str stays as it is. I'm only moving the origin, not the aim. The same substitution has to happen in both raycast sites, otherwise the two routines would disagree. I also want to check whether str is built from transform.forward or from some other reference, since that may also need to match. A test should show that a null field gives the old origin and that an assigned field moves the hit detection.